The code that picks a free default name ("ItemN") for a newly added icon restarts its scan by resetting the loop counter to -1. That is hard to read and easy to break. It should be rewritten clearly, with the names it picks unchanged.

Right now I start `itemNo` at `iconGroup.Icons.Count + 1`. I then walk the icons and compare each `Name` case-insensitively to "Item" plus the number. On a match I increment `itemNo` and set `i = -1`, so the for loop restarts from the first icon. It works, but hiding a restart inside the loop body by changing the index is a trap. Anyone editing it later could easily "fix" the `-1` or move the increment and break the search. The result I want is the smallest number at or above the start value that no icon uses, ignoring case.

I'll say that directly: keep incrementing while any icon in the group has that name, using `Exists` with the same `OrdinalIgnoreCase` comparison. This probably relies on `Icons` being a `List<T>`, which I still need to confirm. The starting value and the final `iconDef.Name` assignment stay the same. A test should cover taken names that appear out of order, e.g. "Item4" before "item3" in a two-icon group, which should give "Item5". It should also cover a case-only difference counting as taken, and an empty group giving "Item1".